The role printer still logs through `Logger.WriteEntry` and reads its report settings through `UserOptions.ObjectDetails.GetDetails`. The other printers are being moved onto one shared logging call and one settings lookup. Role printing should use the same entry points so the whole printing layer goes through one surface.

Other printing code also expects the role printer to provide a set of small shared accessors: tree nodes, text-box events, SMO permissions and flags, page layout and style setters, and paths. These are missing today, so those callers have nothing to bind to.

The role printer has two routines that matter here. Each starts by writing a log entry through `PrintGlobals.Logger.WriteEntry`, passing three decoded strings. The first routine then fetches its detail settings with `PrintGlobals.UserOptions.ObjectDetails.GetDetails`, keyed by the type name that `PrintPreviewHelper.GetTypeName(dbSLRole, 1013, 955)` returns.

The sibling printers use differing spellings for the same two operations. `Logger.Write` and `Logger.WriteEntry` both appear, and settings come through `ObjectOptions.GetOptions`, `ObjectDetails.GetDetails` or `Sections.GetSection`. Those call sites are converging on `Logger.Record` and `UserOptions.Sections.GetEntry`, so this class has to follow or it will be the one calling names the rest of the layer no longer uses.

I'm changing the call sites rather than keeping aliases on the logger or the options object. Aliases would leave the same inconsistency to trip over later. Nothing else in these routines changes:
- The logging arguments stay the same.
- The type-name lookup and its key pair stay the same.
- The `CurrentPrinting`, `CurrentDatabase` and `CurrentObject` assignments stay the same.
- The `IsConnected` early exit stays the same.

The larger part of the work is the accessors other code needs from this class. Each takes a `key1` and `key2` pair, following the shape the sibling printers are gaining.
- Single-purpose ones, such as `AddTreeNode`, `GetSchemas`, `SetTag` and `SetPageLayout`, wait until `key2 Xor key1` equals one fixed number and then do their one thing.
- Multi-purpose ones use the XOR value in a `Select Case` to choose a member. `GetDatabasePermission` covers 23 through 27, `GetServerPermission` 11 through 13, `GetColumnFlag` 57 and 58, `GetForeignKeyFlag` 29 and 30, `GetExecutableOrTempPath` 112 and 113, and `ToIntegerOrLength` 37 and 38.
- For each multi-purpose one I'll put the value-to-member mapping in its summary comment, so callers don't have to read the body.

The edge cases need care.
- **Mismatched key pair:** none of these loops has an exit besides the matching value. A pair whose XOR misses the expected number, or falls outside every case, spins forever with no error.
- **Bad text for `ToIntegerOrLength`:** case 38 goes through `CInt` and throws on non-numeric text.
- **Null text:** case 37 uses `Len`, which gives 0 for `Nothing`. `GetLength` uses `text.Length`, which throws instead, so the two helpers differ for null input.
- **Temp files:** case 113 of `GetExecutableOrTempPath` calls `GetTempFileName`, which creates a file on disk each time it runs.
- **Other signatures:** `EnumerateOwnedObjects` returns an SFC `Urn` array and `GetAssemblyInfo` takes the VB `ApplicationBase`. I still need to check that the project's imports already cover SFC and the VB application services.

For tests, I want role printing to still log and to resolve its detail settings through the new lookup with the same type name. Each multi-purpose accessor should return the documented member for every listed value. Most important, every call site that reaches these accessors should pass a pair whose XOR hits the intended case, because a wrong pair shows up as a hang rather than an error.